Enemy area skills behave wrongly. A cone attack is not aimed where the enemy faces. A player with several colliders can be hit more than once by one cast. The enemy's own effects are applied or removed again for every target caught. Removing effects from a target assumes the target is a player. Two enemies built from the same skill set also seem to share one skill's state, so one bear's cooldown affects another. Each enemy should keep its own skills, and each cast should hit each valid target in front of it once and apply its self effects once.

At start, EnemyCombat adds each skill.skill from the shared skill set assets straight into enemySkills and calls InitialMethod on that same object. Every enemy using that set holds the same EnemySkill instance, so anything the skill tracks at runtime, such as cooldown state, is probably shared between enemies. I want each enemy to call Copy() on the skill, keep its own copy, and run InitialMethod on that copy. A test for this spawns a second bear with the same skills far away and checks that the first bear's Maul/Swipe sequence stays 8, 4, 4, 4, 8.

For area skills, the enemy calls GetCharactersInAOE with only its position. The cone check there measures the angle against ownPosition.normalized, which is a direction from the world origin and has nothing to do with facing. I am changing that helper to take a forward vector. Here I pass move.transform.forward. The helper also skips targets already collected, so a player with several colliders counts once. Callers elsewhere need the new argument too: the player combat class and the lowest-HP lookup, which passes Vector3.forward with a 360 angle.

The effect handling is the other problem. ExecuteSkillEffect runs once per target and calls HandleEffect(skill) every time, so effectsToApplyOnEnemy and effectsToRemoveFromEnemy fire once per player hit. HandleEffect is also not given the target it acts on. I want to pass the target and an onSelf flag. The flag is true only for the first entry of targets, and it gates the two self-effect branches. When the list is empty the loop never runs, so no self effect is applied. I think that is acceptable for a cast that hit nothing. Target-effect removal should look up the target's NetworkObject rather than Player, so non-player targets do not throw. After the loop, I start AttackDuration for the area cast. The test should put several two-collider players in and out of the cone, check that each one in the cone takes damage exactly once, and check that the bear's own effect is applied once per cast.